The microphone preview cannot run alongside the capture engine today. It only controls whether it creates its own volume meter, and a null device id is not handled. The preview should join an existing engine's libobs context instead of competing with it, and should fall back to the default microphone when no device is given. Separately, the save-window bookkeeping during pause must keep working once the window type is immutable.

Right now `CaptureRecorder` builds the microphone preview with `createOwnVolumeMeter: _engine is null`. When an engine exists, the preview only skips making a meter. The real shared resource is the libobs context, so the flag should say whether the preview owns that context (`ownsContext`) or joins the engine's. A null `deviceId` now becomes "default" here at the call site, probably because the preview constructor will take a non-null string. I considered leaving the meter flag and adding a second one, but that would allow combinations that make no sense. The preview class itself still needs its constructor changed to match, and that is outside this file.

Making the save-window type an immutable record means the in-place `TrailingDuration` assignment must become a `with` expression that reassigns `actualSaveWindow` before it is copied into `window`. Tests should check three things: the preview joins the context when an engine is present, a null device resolves to the default, and the paused trailing duration still equals `engine.RecordedDuration - requestedAt`.